The Courses app queries use `AttributeCondition.Equals` as the equality condition on database search items. The equality member is named `Equal`, so these filters need to use that name. The goal is that the enrollment lookups by user and course build and filter correctly again.

This file builds `DatabaseQuerySearchItem` filters for enrollment lookups. One query matches on both "User" (the current userId) and "Course" (requestData.Course). Another matches on "User" alone. Each item sets its condition to `AttributeCondition.Equals`, but the enum member these queries should use is `Equal`. The name `Equals` probably resolves to the inherited `Equals` method rather than an enum value, so the queries don't compile or don't express equality. The fix is to rename each use to `AttributeCondition.Equal`. I'm keeping the field names, values and query shape as they are.

The same rename is needed in the other Courses handlers: quizzes, slides, enrollment updates and the published-course queries. I'll search the whole app for any remaining `AttributeCondition.Equals`. A test should check that both the user-only and the user-plus-course filters use the equality condition with the expected field names and values.